High score loading and saving across the player controller versions still go through .NET's BinaryFormatter, which is obsolete, unsupported on newer runtimes, and forces one controller to carry a custom type binder just to read the file. Scores should be stored and read in a simple, explicit format shared by every controller, so the game stops depending on that formatter while still showing the stored high score.

Today `Load` in this controller builds a BinaryFormatter, attaches the nested `HighScoreBinder` (a SerializationBinder that only resolves `List<HighScoreData>`, `HighScoreData`, its array, primitives and strings, and otherwise throws a SerializationException), deserializes `localHighscore.dat` into a list, and takes the first entry's score as `highScore`. The v2, v4 and v6 controllers do the same without a binder, and v2 also writes the list with `Serialize`. The binder only exists to constrain BinaryFormatter; tightening it further keeps the obsolete dependency, so I'd rather drop the formatter entirely and give `HighScoreData` its own `ReadList`/`WriteList` over a stream, keeping the format in one place next to the type.

With that, `HighScoreBinder` and the `System.Runtime.Serialization` usings become dead and go away, and each controller's load call shrinks to `HighScoreData.ReadList(file)`; v2's save path switches to `WriteList`. The rest of `Load` keeps its structure: same path, same `[0].score` lookup, same fallback to 0 when the file is missing. Whether files already written in the old format can still be read needs a look, and the remaining controllers should be checked for leftover formatter use. A test should pin down that writing a list and reading it back preserves order, names and scores, so the first entry's score is what `Load` reports.